Today the play harness's lobby cannot drive the economy screens. The shop is only a bare object carrying its controllers. There are no tabs or tiles to tap. The game data has no icon lists for bomb styles, bomb effects or power-up cards, so screens that index them have nothing to show. Nothing stands in for the Google Play games controller either. We want the scene table to build a working shop and its neighbours when the lobby loads. Then tests can buy items, chests and bombs through real taps and check coins and inventory.

The scene table's setup fills GameManager's data with placeholder sprites, but only for the campaign skill icons and item icons. It then creates root singletons such as AdsController, FacebookManager and G2Sdk. Register maps scene names to builders and calls LobbyPrefabs before setting up PVPLoading and the loading scene. The shop's bomb-style and bomb-FX tabs, and probably the card screens, will read listIconBombStyle, listIconBombFX and listIconPowerUpcard. Left empty, those reads probably fail or show blank tiles. The catalogue has 2 bomb styles and 2 bomb effects, so I give each of those two lists 2 named sprites. For power-up cards I pick 24, which needs checking against the card data. A GooglePlayGameController root is needed because lobby or shop code probably looks it up as a singleton.

The shop canvas itself goes in a new partial of SceneTable. That keeps this file to wiring: Register gets one call to EconomyPrefabs next to LobbyPrefabs. Folding all of this into LobbyPrefabs would bloat it. It would also mix economy concerns into the lobby builder.

Edge cases: the sprite lists must be at least as long as the catalogue's ids, or the tab controllers would index past the end. The Google Play root must exist before any scene asks for it, so it belongs with the other persistent roots. The tests should drive the shop by tapping, because tiles share a name. They should check that an item costing 140 coins leaves 860 coins on the server and in the header. They should also check that a bomb style the wallet cannot pay brings up the "Not enough coin" dialog.